The POS test code has small untidy spots that add noise when reading or reviewing it. The seeding insert into APOS_CustBill in one test helper has stray spaces inside its values list, unlike the neighbouring inserts, and another test file imports a namespace it never uses. Both should be cleaned up so the tests read consistently, with no change in what they seed or check.

The helper seeds one bill across several tables: APOS_BillPrint, APOS_CustBill and APOS_AR_CustSettlement. Only the APOS_CustBill statement has extra blanks, sitting between the empty Comments literal and 'POS1' in its values list. The spaces fall between two values, outside any quoted literal. SQL ignores whitespace between tokens, so the row inserted is the same: Comments stays an empty string and POS_Code stays 'POS1'. That makes this purely cosmetic. I only need to be sure I delete the blanks between the comma and the opening quote, not anything inside a quote, or the stored value would change. The parameter list after the statement (@Bill, @Session, @Firm, @Date) does not change.

In the other test file, System.Reflection is imported but probably unused. I should confirm nothing in that file depends on it, such as reflection over private members or BindingFlags, before removing the directive. If something did, the build would fail at once. I am not restructuring the helpers or changing the seeded values, because the aim is tidiness and not new behaviour. No new test is needed. The existing tests that rely on this seeded bill should build and pass exactly as before, which shows that the seeded data is unchanged.